Fetching a sprite from a URL or from the local cache leaks memory. Each successful load leaves extra textures behind, and the download request objects are never released. Over a session with many avatar or picture loads, this memory builds up. Each fetch should create just one texture, use it for both the sprite and the cache file, and free the request when it is done.

Right now the coroutine reads `texture` from the `WWW` object in the success check, again in `CreateSpriteFromTexture`, and on the network path a third time in `SaveTextureInLocalData`. Every read of that property builds a new `Texture2D`. So the check creates a texture that is thrown away at once, and the sprite and the saved file come from different copies. None of the extra copies is ever destroyed. Neither `WWW` instance is disposed either. I'll read the texture once into a local and only when `error` is empty, so a failed request allocates nothing. That one texture then feeds both the sprite and the cache save.

For disposal I'll use `using` declarations rather than explicit `Dispose` calls. That also covers the early `yield break` and the coroutine being stopped, because the iterator's own dispose runs them. One point is scope: the local request lives only until its `if` block ends, so it is disposed before the fall-through to the network download. That is harmless. This needs C# 8, so I should confirm the project's language version allows it. I also want to check that disposing `WWW` doesn't invalidate the texture already taken from it; I expect it doesn't. A test should check that one fetch adds a single live texture. It should also check that the sprite's texture is the one written to the cache.